When an update is downloaded, the primary download address comes only from the remote config's PrimaryDownloadUrl, and the update check result's DownloadUrl is ignored. If the config service can't be reached, or the config has no primary address, nothing is downloaded even though the check already told us where the package is. The download should try the address from the update check result first. It should fall back to the config's mirror when that exists, and it should still work when no config is available. This keeps updates working during config-service outages.

Today DownloadWithFallbackAsync takes only a RemoteConfig and a zip path. It tries config.PrimaryDownloadUrl, then config.MirrorDownloadUrl. The caller already has updateResult.DownloadUrl, but that value never reaches the download. So the check result and the config can disagree, and a missing config kills the download. The cause is that the primary URL comes from the wrong source. I'll give the method a primaryUrl parameter, pass updateResult.DownloadUrl in from the caller, and use it in both the log line and the DownloadFileAsync call.

I could instead copy the check result's URL into the config object, but that mixes two sources and still depends on there being a config. I'll leave the mirror logic alone and make it null-tolerant with config?.MirrorDownloadUrl. When the config can't be fetched and the primary fails, the method then returns false instead of throwing a NullReferenceException. I should still check how the caller behaves when the config load fails, to make sure a null or empty config really gets through to this method.

The existing test needs rewriting. It set PrimaryDownloadUrl on the served config and passed a null download URL in the check result, and that setup would no longer test anything. It should now put the dead URL in the check result and only the mirror in the config, so falling back to the mirror is still covered. The "both dead" case with an explicit deadConfig keeps expecting Downloading then Failed. I'll add a case where the settings point ConfigServicePrimary at a dead address, the extract folder is deleted, and a fresh UpdateManager downloads using only the check result's URL. The test then asserts that new.txt appears again, which shows no config is needed.